In the reflection helpers that set and read private fields by name, the local holding the `FieldInfo` is called `prop`, even though properties are tried separately as a fallback. The name misleads readers about which branch is which. Rename it so the code reads correctly, with no change in behaviour.

Both helpers, the setter and the getter, look up a non-public instance field with `GetType().GetField` and `BindingFlags.Instance | BindingFlags.NonPublic`. Each stores the result in a variable named `prop`. Both then fall back to properties in the `else` branch. The comment even says fields are tried first, then properties, so calling the `FieldInfo` `prop` reads backwards. Someone reading the property fallback could easily confuse the two lookups.

I rename the local to `field` in both methods and update its null check and its `SetValue`/`GetValue` call. Nothing else changes: the same binding flags, the same `wasSet` and `gevonden` flags, the same cast to `T`. The known limits stay as they are. Private fields declared on a base class are still not found, and the cast can still throw `InvalidCastException`. I leave those alone on purpose, because this is a pure rename. I should check that the fallback branches don't already declare a local named `field` in the same scope, which would clash. Existing tests for both the field path and the property path should pass unchanged.